The background colour and navigator colour combo boxes in the environment settings model build their items by casting the colour arrays' item member to object[]. That cast is redundant and fragile if the element type differs. It should iterate the items directly.

The BackgroundColor and NavigatorColor getters each lazily create an ObservableCollection of EnvironmentSettingItemModel and fill it from a LINQ query over BackgroundColorArray.item or NavigatorColorArray.item. Today the query first casts item to object[] and then casts each element to PropDict. The object[] cast adds nothing if item is already an enumerable of objects. If item has another type, the cast can fail at runtime even though the elements themselves would convert to PropDict. Without the array cast, the declared type of item must already be a proper enumerable for the query to compile. That needs confirming.

I drop only the array cast and keep the per-element (PropDict) cast. That way the code works whether item yields object or PropDict. I leave the rest of each getter as it is. A test should check that both collections still get one entry per source item, in the original order. It should also cover an empty item array.